The application reads its settings file from the application folder, but the code spells the name "Bpeuro.ini" with a capital B, while the file is probably named "bpeuro.ini". Where file names are case-sensitive, the file is not found. The reads then fall back to their defaults, and features such as splitting files by number of remises or applying the SMR size and missive limits silently stay off. Every place that opens this settings file should use the same lowercase name, so the configured values are always picked up.

In this module, the refresh paths check three keys before showing a modal wait form: NBRemiseDecoupeFichier in GENERAL, and SMRNbMaxMissives and SMRTailleMaxFichier in SMR. Each check calls TurboDLL.GestionDesFichiersIni.LireFichierINI with My.Application.Info.DirectoryPath & "\Bpeuro.ini", a section, a key and a default of "0". If the number of remises to split on is above zero and gblnDecoupeEffectuee is not set, the form with message 724 is shown. If either SMR limit is above zero and gblnDecoupeSMREffectuee is not set, the form with message 726 is shown. The same pair of checks appears twice in this file, in two separate branches.

The cause is only the spelling of the file name. On a normal Windows volume the capital B does not matter. On a case-sensitive folder or share, though, "Bpeuro.ini" and "bpeuro.ini" are different files. The read then probably behaves like a missing key and returns "0", so both checks read as disabled and nothing reports it. The fix is to change the literal to "\bpeuro.ini" in all four condition lines here, which covers six path strings because each SMR condition builds the path twice. Nothing else in the conditions changes: same sections, keys, defaults, comparisons and flags.

The repetition suggests an alternative: move the path into one shared value, or make the INI helper look up the file name without regard to case. Either would be tidier, but it would touch TurboDLL or add a new member used across many files, and it is a larger change than the problem needs. I am keeping this to a spelling correction so it reads as a one-for-one replacement and carries no risk of changing how the values are parsed.

Some edge cases stay exactly as they are. A non-numeric value still makes CInt throw. In the first branch of this file, the existing comment notes that the outer Catch then skips the remaining steps. A missing key still defaults to "0", which leaves the feature off. The SMR check still uses OrElse, so the file-size key is read only when the missive count is not above zero. On case-insensitive systems the behaviour should be identical before and after.

The same literal is spread across the project, so this file cannot be fixed alone. The other DataGrid1 parts build the same LireFichierINI paths. FormReleveCreerEcriture, the SDD, SCT and VIR report classes, and the Transmission module each construct a GestionFichierIni on the name. All of those need the lowercase name too. I also want to search the whole solution for any remaining "Bpeuro.ini" string used as a path, as opposed to in comments, because a single missed spot would bring the silent fallback back for that feature. The installer or deployment script also needs a look, to confirm the file really ships as lowercase.

A test should put only a lowercase bpeuro.ini in a case-sensitive application folder, with NBRemiseDecoupeFichier set above zero and gblnDecoupeEffectuee false, and confirm that both refresh branches show the 724 wait form. A second case sets only SMRTailleMaxFichier above zero and expects the 726 form. A third leaves all three keys at zero or absent and expects no form. Any report that reads AfficherCodeDansBordereau should also be checked to see that it picks up a TRUE value from the lowercase file.